The AI targeting code in GridScript, which builds the attack option lists and picks the best elemental target, uses a local named `access` to hold the index offset of the opposing team's units. The name says nothing about its purpose. A reader has to work out from the `isEnemy` check that it is the index of the first opposing unit in `sInstanciatedUnit`. This makes the kill checks and the element-matchup search harder to read and review. I want the variable renamed so that its meaning is clear wherever it is used, with no change in behaviour.

The variable starts at 0. If the acting unit (`sGameWorld.sInstanciatedUnit[UnitID]`) is not an enemy, it is set to 3. It is then added to a loop index running over three slots in several places. It indexes `ImpactOnUnit` on entries of `AttackOptionsList` and `ShortAttackOptionsList` to get the damage dealt. It indexes `sInstanciatedUnit` to check `isDead` and `hitpoints` when deciding whether an option kills a unit. It is also used in the later search that calls `TestElements` and records `unitindex`. In every case it means "where the other side's units start". It reads as if the array appears to hold enemies at 0–2 and the player's units at 3–5, though I only infer that from this offset logic.

The name `access` hides that meaning. A reader could easily take it for a permission flag or an access mode. I'm renaming it to `firstOpponent`, which says that it is the index of the first unit on the opposing team. I considered adding a comment or named constants for the team bases. A rename is the smallest change that makes every use self-explanatory. Extracting a helper that computes the opponent range is a larger refactor than this task calls for.

This has to be a pure rename. The initial value, the `isEnemy == false` condition, the assignment of 3, the loop bounds of `o < 3` and `n < 3`, and the `<= 0` kill comparison all stay as they are. Every use must change together, because a missed one would fail to compile and would not silently misbehave. That includes the far use in the element-matchup block, which is why the declaration has to remain in method scope, visible there. The variable is a local, so nothing outside the method depends on the name. I'll still do a quick search for any other `access` in the method, so that I don't leave a stale reference or rename something unrelated.

No new test is needed for a rename. Any existing coverage should pass unchanged. In particular, for a player-side acting unit the chosen `unitindex` and the kill flags should still point at indices 3–5, and for an enemy-side unit at 0–2.